Splitting a combined flags value of AbstractRootData or EntitaBaseData into its single flags is wrong. Every candidate in ValoriConvertibili comes back, not only the flags actually set in the value. The split should return exactly the flags that are present, so callers get correct results.

In both places the loop walks ValoriConvertibili and pushes a candidate onto pushedValues when the OR of the input and the candidate is non-zero. An OR is non-zero whenever either side has any bit set. So any non-zero candidate passes the test, whatever the input holds. That is why the result holds every convertible value and does not show which flags the input has. The fix is a bitwise AND, which is non-zero only when the candidate's bits overlap the input's bits. I keep the rest of the loop and the Stack collection as they are. Building a new decomposition helper would be more change than this bug needs.

There are edge cases to pin down. An input of zero should now yield an empty stack. A candidate that is zero is never pushed. A candidate made of several bits is pushed if any one of its bits matches, because AND only tests for overlap, not that the candidate is fully contained.

Other enum splitters in the codebase probably use the same OR pattern and should be checked. Tests should cover a single flag, a mix of two flags, zero, and the full set, for both types.